The grid code for the rows area, card view and row-layout headers needs a few small shared helpers that the grid's static utilities class does not offer yet. Callers need to get a row's chain of ancestors starting from the root, fill an int array with one value, find the grid that owns a UI element, and turn a row-layout item back into its header. They also need to give any UI element its own tool tip text, which disappears when the text is cleared. Without these, each caller would repeat the same loops and casts, and element tool tips would have no shared home.

The utilities class currently holds small static checks such as the null-or-empty string test and the row hot-tracking test. It has nothing that walks a row's parents, maps an element to its grid, or shows tool tips. Walking the parents is easy: follow ParentRow and push each row onto a Stack. That leaves the root on top, so popping goes from the root down to the row. A null row gives an empty stack. Finding the grid means taking the element's ControlElement as an UltraGridUIElement and reading its Grid, with null returned at each step. HeaderBase is about to implement ILayoutItem, so getting a header from a layout item is just an "as" cast. Any other kind of item gives null. The array fill is a plain loop.

Tool tips take the most thought. UIElement has no slot for tip text, and I don't want a ToolTip per element. So I keep two ConditionalWeakTables. One maps each element to its text, and the other maps each control to a single ToolTip that is created lazily. Because the tables are weak, discarded elements and controls are not kept alive. When a control's ToolTip is first created, I hook the control's MouseMove. On each move it finds the element under the pointer through ControlElement.ElementFromPoint, then walks up through Parent until some element has a text. That way the children of an element with a tip show the same tip. SetToolTip is called only when the text actually changes, which avoids flicker on every move. GetToolTip returns an empty string when no tip is set, so I compare against the found tip or empty.

Edge cases: ConditionalWeakTable.Add throws if the key is already there, so I always Remove the element first. That also makes an empty text clear the tip. An element with no Control gets its old text removed and nothing new is stored. The MouseMove handler uses the ControlElement of the element that first set up the control, which probably stays the same for the life of the control, but that needs a look.

Tests should check several things: the stack's order and count for a nested row and for a null row, the array fill, a null grid for a null element, and the header cast. For tool tips, calling the setup twice on one element must not throw, and clearing the text must remove the tip.